In a new assembly, I set the cutting speed on an M10 tap to 15 m/min or on a 10 mm reamer to 14 m/min and then tap "Feeds and speeds default". The recommended speed of 12 m/min does not come back, and the displayed spindle speed does not return to its default either. The defaults action should restore the recommended speed and refresh the spindle-speed default result, the same way a full load does. Users rely on this button to undo their own tweaks and get back to the tool's recommended cutting data.

In this class, a DefaultChange load keeps a saved user speed. FeedAndSpeedFull and ApplicationTypeChange loads reset Speed.Value to Speed.Default, and partial loads leave it alone. The defaults-only load type, FullUpdateDefaultsOnly, matches none of these branches, so the speed the user typed stays in place. When the info properties are refreshed from a new result, the code copies only FixedProperties.AdvanceDefault. That means the SpindleSpeedDefault row keeps showing the old value even after the speed itself is corrected.

The fix is to add FullUpdateDefaultsOnly to the branch that already resets to default. That is better than writing a new branch, because it should behave exactly like a full reset for speed. It should not follow DefaultChange, which respects saved data and would keep the user's value. I also need to call UpdateInfoProperty for FixedProperties.SpindleSpeedDefault right next to the AdvanceDefault one. That way the displayed rpm follows the restored speed. The sibling feed-and-speed classes need the same treatment. One class resets on Full, and another resets inside its recalculate branch. FullUpdateDefaultsOnly has to join those conditions too, or the button behaves differently depending on the tool type. I should check whether any other load-type switches also skip it.

For the test, an end-to-end run should go through Search by product family. It should type a non-default speed, tap buttonDefault, and assert that the SpindleSpeedDefault row shows the value for 12 m/min. For the tap that is 12000/(π·10) ≈ 381.9719, and for the 10 mm reamer it is the same. The existing drill and cast-iron checks should still pass.